The result-rank and battle-point calculations in ResultShare are cluttered with explicit float casts that do nothing, because each expression already works in float. The extra casts make these small formulas harder to read and suggest conversions matter where they do not. I want these spots tidied so the arithmetic reads plainly. Every rank threshold and the final battle-point figure must come out exactly as they do today.

The time rank divides inBattleParam.TimeEnemy by 60.0f, then divides TimeTotal by that result. The damage rank stores DamageEnemy into a float local and divides DamageTaken by it. Each step has a float on at least one side: a 60.0f literal, a float local, or a float target. C# already widens an integer operand to float there, so the explicit `( float )` casts change nothing. Dropping them gives the same values. The zero guards that follow, the quotient comparisons against 1.0f, 1.25f and the higher steps, and the ranks they map to all stay as they are.

The battle-point return needs more care. It multiplies BattleGetBP by RoundCoefficient, TimeCoefficient, DamageCoefficient and BonusCoefficient, then divides by 10000.0f. The cast on BattleGetBP is redundant only if the first multiplication already involves a float. If the coefficients are integers, removing the cast moves the whole product into int arithmetic before the division. That can truncate differently or overflow on large BP. So before I touch that line I check that RoundCoefficient is declared as a float. If it is not, I keep the cast. I also leave the other DamageEnemy and TimeEnemy uses as they are.

This needs no changes elsewhere. A test should pin the current outputs: a few time and damage pairs on each side of the 1.0 and 1.25 quotient boundaries, the zero-enemy guard cases, and a battle-point case using the comment's example of 100 BP with factors 11, 15, 13 and 12, plus a large BP value. Each should give the same integer before and after.